In the JWT lifetime check, the local variable called issuedAt does not always hold the issue date. It may hold the not-before date or the capture time. The name misleads readers about what the lifetime is measured from, so it should be renamed. Behaviour must not change.

Today the check computes the start of a token's lifetime as jwt.IssuedAt, falling back to jwt.NotBefore and then to the exchange's ReferenceTimeUtc converted to Unix seconds. It stores that value in a variable named issuedAt and subtracts it from jwt.ExpiresAt to get the lifetime. The comment above already says the clock may start at the not-before date or at the capture time. The name contradicts that comment and invites someone to read it as plain iat. I'll rename it to lifetimeStart, which describes its role and not one of its sources. I'm not restructuring the fallback chain, because its order is the intended behaviour.

This is a rename only. The comparison against MaxLifetimeSeconds stays the same, with lifetime <= MaxLifetimeSeconds still skipping the token. The 86400 boundary and negative lifetimes are handled as before. Similar naming cleanups are happening in other checks at the same time. Existing tests should pass unchanged. One still worth having would pin the three fallback cases and the exact-86400 boundary.